The cash-box (kasa) list ignores the ID a caller passes and always returns the full list, because the parameters it builds are never sent to the query. Filtering by ID should work. Separately, the report-printing path leaves its FastReport report, PDF export and report connection open whenever an exception occurs. Repeated failures should not leak these resources.

In the kasa list method, I add `@ID` to `param` when an id is given, but the call to `SP_KASA_MAIN_LIST` passes `null` instead of `param`. So the stored procedure never receives the filter and always returns everything. Passing `param` fixes that. When no id is given, `param` presumably carries nothing, so the procedure falls back to its default as it does now, though I should check how `param` is built in that branch. A test should show that a list requested with an ID returns only that kasa, and that a request without one still returns all of them.

In the print method, the `FastReport.Report`, the separate `reportConn` `SqlConnection` and the `PDFExport` are plain locals. `reportConn` gets an explicit Close/Dispose after the export, but if `Prepare` or `Export` throws, that never runs. The report and the exporter are never disposed at all. Declaring all three with `using var` disposes them on every exit path. The existing Close/Dispose calls then become harmless repeats, since disposing a SqlConnection twice does no harm. The MemoryStream stays undisposed because it is probably returned to the caller, so that needs a look before I decide anything about it.